The orchard growth tests set the wild-since and planted timestamps through a helper whose name, Ticks, reads like a plain conversion of seconds into ticks. What the tests need is a point that many seconds before the current time, and the call sites and their comments do not make that clear. The wanted outcome is a helper name that says the value lies that far in the past, and comments that use the same wording. A reader checking the wild-tree and planted-tree thresholds should not have to look up the helper to know which way the time runs.

The fate checks write Orchard.WildSinceKey and Orchard.PlantedKey through WorldTestOrchard.Ticks with values such as 8940, 27000, 12540 and 12660. They then call Apply and check whether the tree is still the old one. The comments read these as "still short of the lifespan" or "either side of the threshold for planted trees". That only makes sense if the helper returns a moment that many seconds ago, not a bare duration in ticks. The name Ticks hides that, and a bare duration stored as a timestamp would put the tree near the epoch, which is a different test. So the code probably does the right thing, but the name invites a wrong reading.

I rename the helper to TicksAgo and change every call here to match. The explaining comments get the same name so they stay true. I considered keeping Ticks and adding a comment at each call, but the name travels to every call site and a comment does not. I leave the numbers and the order of the checks alone, so the early, small-fate and planted-early results do not move. The comment still points at "line 200" for the 27000 case. I keep that wording, though it is worth a look whether it still matches where that value is used.

The definition in the WorldTestOrchard partial class has to be renamed as well, and any other file in the test harness that calls Ticks needs the same change, or the build breaks. A search for the old name should come back empty. No new test is needed. The existing orchard checks should give the same verdicts as before, which shows the rename left the behaviour untouched.